Inserting a silencer from a product file currently stops and asks the user to pick a duct so its air flow can be read. Silencers should go straight to insertion without that duct prompt, while dampers keep taking their air flow from a selected duct.

In the insert command, after the product file is read, the branch for a Silencer first calls ReadDuctAirFlow(silencer) and only then hands it to VentilationService.InsertSilencer. That call is what asks the user to select a duct, so every silencer insert, with or without the insert view, is interrupted by a pick the user does not want. The doc comment says the same thing: silencers and dampers take the duct air flow.

I will drop the ReadDuctAirFlow call from the silencer branch and narrow the summary so it names only dampers. Dampers still need the duct flow, so I leave their path alone rather than touching ReadDuctAirFlow itself. Whatever InsertSilencer does with the silencer's air flow should still be checked, since it will no longer be set from a duct. Tests should show that InsertSilencer installs the product from the temporary database and returns its record id. They should also show that an unknown product or variant code throws and issues no install command.